After a background refresh of the all-info change-record data, the grid shows rows from the new load appended after rows it already held. Each load should replace the list so the grid shows only the current page's records, with no duplicates or stale entries.

Right now the load resets the paging entry for the all-info type to page 1, with the total page count and page size coming from resultInfo.PageInfo. It then walks resultInfo.NoticeList and adds a QuotaInfoNoticeShow to bgjlList for each item. Nothing empties bgjlList first, so every background refresh appends to whatever is already there. The only thing that clears it is RefreshAllInfoType. The paging info says page 1, but the grid keeps showing earlier rows alongside the fresh ones.

I want to clear bgjlList right before the loop, so the list matches the paging state that was just reset. Relying on every caller to go through RefreshAllInfoType first is fragile, and the background path clearly does not do that. A null NoticeList still throws inside the loop and is only logged. With the clear placed ahead of the loop, that failure now leaves the list empty where it used to keep the old rows. I accept that result, and I am not changing the null handling here.

A test should run the load twice and check that bgjlList holds only the second result's rows.